The net amount on this raw-material bill can come out wrong when the totals are recalculated more than once, because the round-off gets added on top of a net that may already hold an earlier adjustment. The net should always equal gross, the taxes, transport charges and the round-off, however often totals are recalculated.

Right now the last step of the totals calculation sets txtRoundOff from the gap between txtNetAmount rounded to 0 and to 2 decimals. It then sets txtNetAmount to its own current value plus that round-off. The net is therefore built on whatever txtNetAmount held before, not on its parts. If the calculation runs again, or if the net already carried an earlier round-off, the result depends on that history and can drift from the real total. I will build the net directly from txtGrossAmount, txtCGSTAmount, txtSGSTAmount, txtIGSTAmount, txtTransportChgs and txtRoundOff. That makes the step depend only on the component fields. It also makes every bill line up with its printed breakdown.

I still need to check how txtNetAmount is filled earlier in this method. The round-off is worked out from that value, so the value has to be the unrounded sum of the same components. Otherwise the round-off would come out zero or wrong. Negative round-off is fine, because the field allows values down to -100 and a negative value is kept. A test should check that the saved net equals gross plus CGST, SGST, IGST, transport and round-off. It should also check that the net is a whole amount, and that running the calculation twice gives the same figures.